The shared subscribers pool is created lazily on first access. If two threads touch it at the same moment, each can build its own pool, so subscribers end up split or lost. Concurrent first use should always yield a single shared pool.

Right now the static Pool getter first checks _poolDisposed and calls d7vemSPException.ThrowPoolDisposed() if the pool has been disposed. Otherwise it tests _pool == null and assigns a new SubscribersPool with no synchronization. Two threads can both see null and both construct a pool. One assignment wins, and whatever the other thread did against its own instance is stranded. The doc comment even admits this.

I'll add a private static readonly sync object and wrap the null check and construction in a lock, then return _pool. Locking on every access costs a little, but it's the simplest correct form. Double-checked locking or Lazy<T> would avoid that cost. Lazy<T> fits awkwardly with DisposePool resetting state, which I still need to check, so I'll keep the plain lock. The disposed check stays outside the lock. DisposePool probably should take the same lock; I need to check it. I'll update the comment too. A test should hit Pool from many threads at once and assert that every thread gets the same instance.